Two shutdown and enumeration problems in the PCEcat EtherCAT model need fixing. First, when Close is called and the wait for the SDO channel is cancelled, the protocol is never closed, and the handle stays open. Close should still shut the protocol down, and it should release the channel only if it actually took it. Second, when axis control properties are collected and two axes resolve to the same device key, an exception is thrown. This happens, for example, when there are more axes than children. Instead, the properties for those axes should be merged under the shared key.

In Close, when _handle is valid, the code calls AcquireSdoChannel(oc, true) inside a try. That call waits for the channel at write priority. Its finally block calls ReleaseSdoChannel unconditionally. If the wait is cancelled with OperationCanceledException, the exception skips the shutdown log message and the protocol close. The finally block then releases a channel this call never took, which probably disturbs whoever does hold it. I want the protocol to close whether or not the channel was obtained. So I track an acquired flag, catch only OperationCanceledException around the acquire, and then carry on. The release in finally runs only if acquired is true. I catch cancellation only: other failures from AcquireSdoChannel should still propagate as before. Without the channel, an SDO transfer may still be running when the protocol closes. That is the trade-off I accept so that shutdown always completes. The doc comment on Close needs rewording to match.

In the properties loop, properties.Add(child ?? device, ctrlProps) throws on a duplicate key. The existing comment already names this case: when there are more axes than children, out-of-range indices fall back to device. The else branch that uses device has the same exposure. Plain overwriting would silently drop one axis's properties, so I concatenate onto the existing list when the key is present. I should check that ctrlProps and the dictionary's value type are compatible with assigning the result of Concat(...).ToList().

Tests should cover three things. One where cancellation during acquire still closes the protocol and does not release the channel. One where normal acquisition still releases the channel even if CloseProtocol throws. One where a device with more axes than children gets every axis's properties under the shared key, with no exception.